When a device instance is created, its informational log message does not say whether its event notifiers were registered. A device fetched without registration therefore looks the same in the log as a live one. The message should state the notifier status so diagnostics can tell the two apart.

Today, creating a device through the manager emits exactly one informational message. It ends with the manufacturer, type, revision, DD revision, link/node, block count and "online". Nothing in that text tells whether notifiers were hooked up. When GetDeviceInstance2 is called with false and null, which probably means no registration and no callback, the result is an offline device with 0 blocks. Its log line differs from a live device's only in block count and online state, so it is easy to confuse with a failed lookup. I want a trailing status: "notifiers registered" for a registered device and "no notifiers" otherwise. This is better than a separate message per registration, because one line per instance keeps the log compact.

The existing test asserts Assert.Single on messages. Once the second instance also logs, that no longer holds. I will index messages[0] and messages[1] instead. The first assertion should end with "online, notifiers registered". The second should end with "node 20, 0 blocks, offline, no notifiers". Disposal order and the final Stack.AssertLetGo must still hold.